The management service always sends its status announcements to the fixed broadcast address, so they cannot be sent to a specific network or to loopback for tests. The address should be configurable. Also, on "ghoster" the message program should start reliably, including under mono-service.

Right now the announcement endpoint is built from IPAddress.Broadcast and numPortGestion. That hard-wires the destination, so a test harness listening on loopback never receives the "ok" or "ko" status. I'll read the address from AppSettings under "adresseDiffusion" and parse it with IPAddress.Parse. The shipped config has to gain that key with 255.255.255.255 so deployed behaviour stays the same. A missing key would make Parse throw on null, so the key must always be present. A test can copy the exe and config, rewrite the address to 127.0.0.1, start the service and expect the announcement on the gestion port.

For the "ghoster" case, the ProcessStartInfo for cheminMessage currently uses shell execution. Under a service with no desktop, and probably under Mono, handing an executable path to a shell opener is unreliable. Setting UseShellExecute to false launches it directly. The test should check that the message program ran, alongside the shutdown and boot.ini copy.